The avatar-picking and edit-details handlers contain needless local variables and casts. The picked image is held as an ImageSource and then cast back to BitmapSource before encoding, and the registration dialog gets a throwaway variable. This should be tidied for readability as part of a wider cleanup, with behaviour unchanged.

In the avatar handler the picked file is loaded into a BitmapImage but stored in a variable typed ImageSource. Later it is cast to BitmapSource under a new name, saveThis, only so BitmapFrame.Create can take it. BitmapImage is already a BitmapSource, so I will declare src as BitmapSource from the start and pass it straight to BitmapFrame.Create. That drops the cast and the extra variable. The encoder choice by extension, the JPEG fallback, and opening the FileStream only after decoding are all untouched, so a picture that fails to decode still leaves the avatar file as it was.

In _EditDetails_Click the UserRegistration dialog goes into a local ur that is used once. Calling ShowDialog directly on the new instance keeps the blocking behaviour, so SetLabelVisibility still runs after the dialog closes. The same dialog pattern probably appears elsewhere and can be cleaned the same way, alongside similar renames in other files. There is no new behaviour for a test to cover. A quick manual check that picking an avatar and editing details still work is enough.